After an order book query that never gets an answer (for example, for a client the user may not see), later book queries still act as if trades were being fetched for an order book. Each non-order-book query should start clean, so that trade book and other reports are handled normally.

Right now the request routine sets g_bQryTrdsForOrdBk to True only when Rep is eRepType.OrderBook. It then sends a TradeBook query first, so that ProcessQryOrdBk can give each traded order the average of its trades. The flag is probably cleared only when the reply to that query is processed. If the query is never answered, as can happen with a client the user may not see, the flag stays True. The next trade book query would then likely be treated as the hidden trade fetch for an order book, and no trade book window would open.

The simplest fix is to make the flag depend on each query. I assign g_bQryTrdsForOrdBk = (Rep = eRepType.OrderBook) before the If, so any other report type resets it. Clearing it through a timeout or through reply handling would not cover a reply that never comes. I still need to check where the flag is read and cleared in the reply path. A test should leave an order book query unanswered, then send a trade book query, and check that the trade book result shows normally.